In the measurement data detail view, the measurement date is locked for manually recorded time series and editable for every other recording type. That is backwards: users need to correct the date on manual entries, while automatically recorded values should keep their date fixed.

When the model changes, `IsMessdatumReadOnly` is set to true exactly when `Model.ZeitreiheErfassungsTyp` equals `EZeitreiheErfassungsTyp.Manuell`. Its comment states the same rule. So manual entries, the only ones where a person actually chooses the date, get a locked field. Every other recording type leaves the date open to editing. The condition is simply inverted relative to what the field is for.

The fix is to flip the comparison to inequality and update the comment so it states the intended rule. Listing the non-manual types explicitly would be fragile, because any new enum value would then default to editable. Comparing against `Manuell` alone means every type other than manual stays locked. The display-name lookup for `ZeitreiheErfassungsTyp` is unrelated and can stay as it is. I should probably check whether any view binding or code elsewhere in the project compensates for the old inverted value. A test should set a model with `Manuell` and assert the date is editable, then set a different type and assert it is read-only.